The class-promotion form has a "pindah" (move class) mode, but no test covers moving a student between two classes in the same academic year. There is a risk that a transfer like 7P to 7Q within the active year fails to update the student's class or shows the wrong button label. We want a test that does this transfer through the form and checks that the student ends up in the destination class.

The existing tests drive NaikKelasForm through the UI helpers and check tb_siswa afterwards. The one just before this checks that two students land in the destination class after a promotion. What no test exercises is the move mode, where oKelas is "pindah". In that mode the source and target year selectors (tahun_ajaranNow and tahunAjaranNext) can point at the same year. I want a test for that, because it is the path most likely to break if the form assumes the target year must be the next one.

I'll make an active year with Db.TahunAktif(2038) and two grade-7 classes in it: 7P holding "Pindah Satu" and an empty 7Q. Then I queue a Yes confirmation and a plain acknowledgement on Ui. The test first checks that tahunAjaranNext starts out showing the active year. Then it sets both selectors to that year, picks 7P and 7Q in the combos, and selects the first grid cell. Clicking lulusBtn should flip its text to "Pindah Kelas", and clicking luluskanBtn should run the transfer. Setting SelectedIndex explicitly guards against the default selection being something else.

The test should pin down three things: the default target year, the button caption, and that the student's id_kelas afterwards equals the id returned for 7Q. I'm only adding a test here. If it fails, the form's handling of same-year transfers probably needs a look, but I don't change it in this step.